On Android, DXImage's TintColor has no effect. The image handler maps the property, but nothing happens, so icons keep their original colours. Setting TintColor should tint the native image view. Clearing it back to null should remove the tint. Platforms with no native view can stay as they are.

Today DXImageHandler registers MapTintColor in DXImageMapper, but the method body is empty. The doc comment says a platform-less target has nothing to tint and that a platform applies the colour. No Android code does that yet, so the mapping is a no-op everywhere.

I'll fill the method in under an ANDROID conditional. It sets the platform image view's ImageTintList from ColorStateList.ValueOf. The colour goes through the existing ToAndroidIconColorDX extension, so icon colours convert the same way as in other places. That needs the Android internal namespace imported under the same conditional. The null case matters. When TintColor is null, ImageTintList has to be set to null rather than left alone, otherwise clearing the property leaves a stale tint. Non-Android builds keep the empty body. I should update the doc comment to describe both behaviours. A test should probably check that setting a colour produces a tint list and that resetting to null clears it, though that needs an Android-hosted run.